Posting an article that already exists back to its endpoint, with the descriptions it already has in the database, does not update those descriptions. Each one is treated as a new row, so a resubmitted record with edited description text cannot be saved correctly. Re-posting an existing article together with its stored descriptions should update both the article fields and the description text in place. Clients that edit an article and send it back depend on this round trip.

The article controller detaches the child collections, attaches the article as Modified, and after the first save links each description back to the record. It then calls db.ArticoliDescrizione.Add on each one. The connection groups, their property instances and their localized values and descriptions are written the same way. Add always means insert, so a description that arrives with the Id of a row already stored is inserted again instead of updated. That probably fails on the duplicate key, or at best leaves the old text in place. The controller already has an esiste flag for the case of an existing article. So I set each child's entry state to Modified when esiste is true and a row with that Id exists in the matching set, and to Added otherwise.

I prefer this to deleting and reinserting the children, because stored Ids stay stable and other rows that point at them keep working. A new description on an existing article has no stored Id, so it still falls through to Added, and nothing changes for a brand-new article. The cost is one existence query per child, which is acceptable here. I give the Allacciamenti graph the same treatment for consistency and reword the comments to match.

The test seeds an article with one Italian description. It then posts a record with the same article and description Ids, a new Modello and new DescrizBreve text, expects Created, and asserts that both values are updated and that the article still has exactly one description row.